Three table-formatting commands in the Word add-in behave oddly. The top/bottom padding toggle sets 3 pt only on cells that already have padding and clears cells that have none, which is backwards. The table-compacting command leaves rows at 10 pt instead of letting them shrink to 1 pt. The padding progress bar runs past its total on tables with more than one column. All three should do what users expect.

The toggle reads the first selected cell's TopPadding. It calls SetPaddingTopBottom(3) when that padding is nonzero and SetPaddingTopBottom(0) when it is zero. That inverts the toggle: a selection whose first cell has no padding never gets 3 pt. I flip the test to `== 0` and keep the rule that only the first cell decides, with the comment updated to match. In the compacting routine, rng.Rows.Height is 10. I want rows as small as Word allows, so I use 1, which lets the rows fit their content.

The progress bar in the padding loop is created with Selection.Rows.Count, but the loop counts cells. So with several columns the count goes past the total. Making the loop count rows would not match the per-cell work, so I change the total to Selection.Cells.Count. Merged or irregular cells are where the two counts might still differ, so that case still needs a look. To test this, toggle on a zero-padding cell and check it gets 3 pt and then returns to 0. Check that a compacted table's rows report a height of 1. Check that the progress total equals the cell count on a multi-column selection.